The undo/redo file code in the YouDoodle namespace has small redundancies that static analysis and reviewers flag: a temporary local that is returned straight away, and a variable initialized to a value that is always overwritten. Clean these up without changing behavior, so the code reads plainly and builds without those warnings.

GetPath builds the undo or redo file path by joining basePath with a "redo_" or "undo_" prefix, the FileName formatted with "G", and the ".ydu" extension. It stores that in tempFile and returns it on the next line. The local adds nothing, so I'll return the FileUtility.Combine result directly. The Flush method also calls its own local tempFile, so dropping the one in GetPath keeps the name from appearing twice.

In Flush, compressed starts at 0. I'm assuming the code below the pinned GCHandle allocations always assigns it from the LZ4 encode call before reading it. If so, the 0 is a dead store, and removing it lets the compiler's definite-assignment check show that every path assigns it. If some path read it first, the build would fail, which is a useful check, so I'll confirm that path compiles. Nothing else should change. Existing tests that write and read back undo and redo files, if there are any, should cover it without changes.